The system dialog puts everything on one flat page: the music and sound toggles, the volume slider, the finished-run record list with its clear button and empty-state image, and the help rules with page turning all share the same screen. It is crowded and hard to scan. Split the dialog into three tabbed pages (settings, records, help). Settings shows first when the dialog opens. Selecting a tab shows only that page. Save and quit stay available whichever tab is open. The existing UI tests must follow the new layout.

Today the UI tests reach every control in UISystem(Clone) straight under the dialog root. The record assertions use Sys + "listRecordView/m_Content/cell1/txtRank", "imgEmpty" and "btnClear". The settings test clicks "togMusic/btnOn" and types into "proSound". The help test reads "txtRule" and clicks "btnNext". After the dialog is split into tabs, these controls live under page containers, so every one of those paths is wrong. The dialog will also no longer open on the records or help content, so the tests have to switch tabs before they read anything there.

In this file there are two record tests. One checks that a finished run is listed with rank 1, the player's name and the coin count, and that the empty image is hidden. The other clears the records through the tip dialog's confirmation and then checks that cell1 is gone and the empty image shows. For both I open the system menu, click Sys + "tabBtn/1" to reach the records page, and then prefix every path with "PanelRecord/". The existing 0.4s wait comes after the tab click, so the list has time to fill after the page switch. btnQuit stays at the dialog root. I expect btnSave to stay there too, since the save flow in the other test still clicks sys + "btnSave" directly.

In the other test file, the settings paths gain a "PanelSet/" prefix and need no tab click, because settings is the default page. The help test clicks tabBtn/2 and uses "PanelHelp/" as its base. I also want a new test that pins down exclusivity. On open, PanelSet is shown and PanelRecord and PanelHelp are not. After tabBtn/1, only PanelRecord is shown. That guards against pages stacking on top of each other, which path-only tests would not catch.